When the batch data logger resets a missing or invalid log interval to 60, or saves loop settings during shutdown changes, the database write does not reliably persist. The corrected interval and loop records should be stored so they survive restarts.

Right now the code passes a raw DataRow (drTmp) to moDB.UpdateDb for the Batch table, and it passes the whole dbaLp collection at once for the Loops table. From these call sites, UpdateDb probably expects one typed record per call, such as a Batch object. A row or a collection probably does not map cleanly, so the writes don't land. Setting drTmp("DataLogInterval") only changes the in-memory row.

For the interval, I'll load the Batch records through moDB.GetDb into an ArrayList. I'll find the one whose BatchName equals msDBName, set its DataLogInterval to miLogInterval, and update that object. For loops, I'll iterate dbaLp and call UpdateDb per record. SqlInf then holds only the last result. I'll keep the drTmp assignment so the in-memory row still shows 60. If no batch name matches, nothing is written. That case needs a look.

A test should force a missing interval and check that the stored Batch shows 60. It should also check that every loop record saves after ChangeShutdown.